The private helper that tears down the paralysis buff effect is spelled `DestoryEffect`, and the open-chest buff effect action has the same typo. The method should be spelled correctly. This makes the code easier to search and read, and the two sibling classes stay consistent.

In `ParalysisBuffEffectAction`, the tick method checks five conditions and calls `DestoryEffect` when any of them holds: the map ID changed, the avatar is null, the avatar view is null or inactive, the buff is gone, or HP is at or below zero. That helper removes the tick object and then calls `RemoveBuffEffect`. The misspelling has no effect on behaviour. It only makes the name harder to find and read. I'm renaming it to `DestroyEffect` and updating every call site in the tick method. I'll do the same in `OpenChestBuffEffectAction`, which has identical logic, so the two classes match.

The method is private, so outside callers probably can't break. I should still search the project for any reflection- or string-based reference to the old name, and check whether other buff effect classes share the typo. Behaviour stays exactly the same, so no new test is needed; the code compiling is the main check. Existing behaviour still depends on `BuffInfo` being non-null, and I'm not changing that here.